The test fixture that launches the MVC site under IisHost shares its compiled-view temp area with any copy of the site I've started by hand on the same folder, so the two can trip over each other. The fixture also redirects the host's stdout and stderr without reading them while the host runs, which risks a stalled host. It should run the host in its own temp area and clean that up afterwards. The host's output should stay unredirected, and a failed start should still give a clear error.

Today SiteFixture starts mono with IisHost.exe, the site path and a free port. It redirects standard error and output and then polls the login page up to 61 times, with a 500 ms sleep after each of the first 60 failures. If the host has exited, the fixture reads both streams and throws their text. The streams are never drained while the host is alive, so a chatty host can probably fill the pipe buffer and block. The host also inherits the default temp directory, which is probably where the compiled views land. A site I run by hand against the same 005_NCMonitorMVC folder would then share that cache with the tests.

I'll build the ProcessStartInfo separately, drop the redirection, and set TMPDIR to a per-port folder under the system temp path. The port is unique for a live listener, so the folder name won't collide with a concurrent run. Without redirection, the host's output goes straight to the test console, and the startup failure message becomes the exit code. I think that trade is fine, since the output is still visible. Setting TMPDIR seems simpler than adding a cache-path argument to IisHost. It changes nothing in the site itself.

In Dispose I kill the host if it is still running and then wait for exit. Then the temp folder can be deleted without files still held open. I swallow IOException from the delete so a leftover lock doesn't fail teardown. A test should check that the site still answers the login request and that the temp folder is gone after disposal.